Each test class in the site test suite has its own copy of the helper that makes throwaway names for users, boards, titles and records. Some classes, like the forum management tests, borrow another class's copy instead. Every copy keeps its own counter, so names are only unique within one class, and the copies can drift apart. I want one shared way to get a unique name that every test class uses, so names don't collide across classes and tests don't depend on unrelated test classes for a utility.

Right now PersonTests, LawTests and CompanyTests each declare a private static count and a private NewName(prefix) that returns the prefix, then DateTime.Now.Ticks % 100000000, then ++count. The forum management tests have no copy of their own. They call ForumTests.NewName for writers, moderators, board groups, uploaders and news titles. So the same few lines exist several times, and one test class leans on another just to make a string.

The counters are the real weakness. Each class's count starts at zero, so two classes can produce the same prefix and counter value. Whether they collide then depends only on the tick remainder. The remainder also wraps, so it does not separate runs against a database that keeps old rows. Concatenating the tick and the counter with no separator can also give the same digits from different pairs. Usernames like UserCount in bbsuser and titles in News_List are looked up by exact value in these tests, so a repeat could make Db.Row pick up another test's row or make a registration fail. That would probably show up as an intermittent failure, not a clean one.

I'll put a single static Unique.Name(prefix) in a small shared helper and have every class call it. That gives one counter for the whole test assembly, so uniqueness holds across classes and not just inside one. I'll keep the result the same shape as today, a prefix followed by digits, so nothing that reads or pastes these names into SQL or form fields needs to change. The obvious alternative is to make ForumTests.NewName the public one and point everyone at it, which this file already half does. But that ties Person, Law and Company tests to the forum class for no reason, so a neutral home is better. If the helper can be reached from more than one thread, the counter should go up with Interlocked.Increment. The classes share the "site" collection, but I shouldn't count on that forever.

The edge cases are in what callers pass and where the result goes. Prefixes range from one Latin letter ("m", "w", "g", "n") to Chinese text ("简介", "问"). The result lands in columns such as UserCount, MainTitle, NewsTitle and the lawrefer title. I still need to check that the longest result fits those columns. If I change the digit part at all, that check matters even more. Names must also stay free of quotes, since tests build SQL like "where UserCount='" + name + "'" by hand.

Beyond this file, I have to replace every NewName call in PersonTests, LawTests and CompanyTests and delete their count fields and helper methods. Any DateTime use that only existed for the helper becomes unused, though the using directive may still be needed elsewhere. Then ForumTests itself needs its callers switched and its own NewName removed. If anything else still calls it, that has to move too. Nothing else here should change: Topic(), Moderator(...), Register, Post and Reply keep their signatures and just get their names from the new source.

As for tests, the existing suite is the main check. Every moderation, admin, person, law and company test should pass unchanged, since only the name source differs. A small direct test of the helper would pin down its contract: many back-to-back calls with the same prefix give distinct strings, each starts with its prefix, and the same holds when two different prefixes are mixed.